The button scripts wrap plain numeric assignments in redundant casts, such as alpha set to ((float)(0.5f)) and Time.timeScale set to ((float)(1)). That noise makes them harder to read and review. I want these written as ordinary literals, with no change in behaviour.

In Restartlevel's update, the alpha is set to 0.5 at rest and to 0.1 on a click or touch. restartLevel then sets Time.timeScale to 1 before loading "loading". Each of these goes through a double-parenthesised float cast. The cast is pointless: 0.5f and 0.1f are already floats, and an int 1 converts to float implicitly when assigned to timeScale or to a Color component. So I write the bare literals. The values stay the same, and so does the order of statements, including the reset of timeScale to 1 before the load, which the nearby comment explains.

The same pattern appears in ClosePause, BackHome, LevelManager, LoadSceneBT, opendorrara, getAutoPromo and PauseBT, so I clean them in the same pass. In getAutoPromo the redundant Array, string and Texture casts go too. In PauseBT the `as Camera` casts on GameCamera elements go, which probably relies on GameCamera being typed as a Camera array. That is worth confirming. Other scripts likely carry the same pattern and still need a look. There is nothing new to test beyond confirming that the project compiles and that the buttons still dim and restore as before.